Resources built with the constructor that takes a storage, path, local path and type do not react when children are added to or removed from their item collection. Those children get no Parent, and the storage hears nothing about the changes. Such resources should track their children like the rest of the hierarchy does, so that parent links and storage notifications stay consistent.

In this protected constructor of Resource, I build the identifier from the storage root's protocol and host, store the storage, create `_items` as a `GenericCollection<IComposite>`, and attach a `DefaultCompositeIterator`. The comment above it says outright that it does not subscribe to the Items events. So anything added through `Items` skips `OnResourceAdded`, `OnResourceAdding`, `OnResourceRemoved` and `OnResourceRemoving`. That is probably where the Parent assignment and the storage notifications happen, which is why children end up orphaned and the storage is never told.

The fix is to wire those four handlers onto `_items` right after creating it, before the iterator, mirroring how the other construction paths probably do it. I should check whether any caller of this constructor relied on the silent behaviour, for example by bulk-loading children that should not trigger storage notifications. The comment must be updated to say the constructor now subscribes. A test should add a child through this constructor's `Items` and assert that its Parent is set and the storage is notified. It should also remove the child and assert the matching removal effects.